The two link labels under the comparison grid, "Pokaż dokument magazynowy" and "Pokaż dokument handlowy", still carry the designer's default names linkLabel1 and linkLabel2. Code and tests that refer to them can't tell which one opens which document. They should have names that state their purpose.

In the form, linkLabel1 opens the warehouse document for the selected grid row through PokazDokumentMagazynowy. linkLabel2 opens the trade document. Their click handlers, linkLabel1_LinkClicked and linkLabel2_LinkClicked, are just as opaque. I'm renaming the fields to lblDokumentMagazynowy and lblDokumentHandlowy, which fits the existing lblCopy and lblTytul style. The designer code changes with them: the field declarations, the Name properties and the LinkClicked wiring. I'm renaming the handlers to match. Text, location, size and tab order stay exactly as they are, so nothing changes for the user.

The test finds controls by their Name string through Kontrolka<LinkLabel>(okno, "..."). Nothing would fail at compile time if I missed it; the lookup would simply fail when the test runs. So the test has to switch to the new names. It should still check that, after row 2 (the WZ belonging to the FS) is selected, each label opens its own document. I should also search the project for any remaining string references to linkLabel1 or linkLabel2.